The parsed e-mail's field collection is keyed by constants whose names do not match what they hold. The subject goes under a key named for the sender's full name. The HTML body goes under a key named for a simplified plain-text body. The names also come from an unrelated case-control class. Anyone reading or indexing these fields is misled and can easily fetch the wrong value. I want the standard e-mail field keys to have names that say what they hold, owned by the e-mail parser itself. Collections already stored must still load as before.

Every constructor of this message class fills extra_items, a name/value collection, using keys from CaseControl1Ext. When loading from storage, it takes AllKeys and adds an empty string for each standard key that is missing, so callers can index any standard key without a null check. The parse path, the path that copies from an already-parsed msg, and the path that builds from loose from/to/body values all write the same nine keys. The parse path stores timestamps as "yyyyMMddHHmmss". The other two call ToString(), which depends on the culture.

The trouble is naming. All three constructors put msg.Subject (or an empty string) under CaseControl1Ext.FullSenderName. They put msg.BodyHtmlText or body_html under CaseControl1Ext.Cleaned_BodySimpleText. The values are right, but the key names lie. Anyone who reads the key name gets the wrong idea about the value. The field editor's static field names are built from the same constants, so the confusion spreads there too: Subject_FieldName points at a "FullSenderName" key.

I plan to add a key holder that belongs to the e-mail parser, StandardFieldKeys. Its members are named for what they hold: Subject, FromAddress, ToAddress, Cleaned_Body, BodyHtml, CC, BCC, Timestamp_Sent and Timestamp_Received. Then I switch every use in this file and in the field editor's static names to it. I could just rename members inside CaseControl1Ext. But that class is not about e-mail, and other code that uses it probably has nothing to do with these fields. A separate holder keeps the e-mail keys with the e-mail code. Whether CaseControl1Ext still needs its old members once this is done needs a look across the project.

The main edge case is data already saved. The load-from-storage path matches keys by string equality (k == key). So the new constants must probably keep exactly the same string values as the old ones, and only the C# identifiers should change. If the strings changed, every stored message would look as if it lacked its subject, HTML body and the rest. The default-filling code would then quietly replace them with empty strings, and no error would show. I also leave the timestamp formats as they are. The parse path and the copy paths already differ, and that is a separate matter from the key names.

Other work follows from this. The field editor's mapping stays the same by position: Reference_FieldName still resolves to the HTML-body key, ReceivedDate_FieldName to CC, and so on. Its comment already says those four names match no key by meaning. Every other place that indexes these collections with CaseControl1Ext constants needs to be found and switched. Any place that hard-codes the key strings needs checking against the values I keep.

A test should check that each constructor puts the subject under StandardFieldKeys.Subject and the HTML body under StandardFieldKeys.BodyHtml. It should also check that a collection saved with the old key strings loads with its values intact rather than blanked. A third check: a stored collection that is missing some standard keys should come back with empty strings for exactly those keys and its other entries unchanged.